In HeroSkillInOf, the helpers UDTime and CDTime compute a multiplier for each skill, built from the artifact bonuses in ArtifactForm. Each one keeps its result in a local called temp. That name says nothing about what the value is, so a reader has to trace the arithmetic to see it is a rate. HeroAllSkill has the same pair of helpers with another vague name, and AFInfo has a similar vague local. The goal is local names that say what the value means and that match across these scripts, with no change to behavior.

UDTime builds a multiplier from the skill index. Index 0 always gives 1. Indices 1 through 5 give 1 plus the matching m_SkillN_HT value from ArtifactForm.instance divided by 100. CDTime does the same with the cooldown fields. Every index from 0 to 5 gives 1 minus m_SkillN_CD divided by 100. In both, the local starts at 0, so an index outside 0–5 returns 0. The local holding all this is called temp, which hides that the value is a scaling rate.

HeroAllSkill has almost the same two helpers, and there the local is _b. So the same idea appears under two unclear names. I want one descriptive name, _rate, in both places, so the files read alike when compared. I'll make the same kind of change in AFInfo, where _m_Temp holds an artifact's damage figure before the DPS bonus is applied. There it becomes _m_Dps.

I considered merging the duplicated helpers into one shared place, or replacing the switches with an indexed lookup. The code does suggest that, since each case differs only in the field it reads. But that would change structure and call sites I haven't checked. It would also bring behavioral risk into what should be a pure readability change. It would also hide the point of this work. So I keep the scope to a rename only and leave the switch logic, defaults and field choices exactly as they are.

Since this is only a rename, the edge cases stay as they are. Index 0 still has no HT bonus. An out-of-range index still returns 0 from both helpers. Whether callers ever pass such an index probably deserves a separate look, but I leave it alone here. I'll make sure every use of temp in both methods is renamed, including each case and the return, so nothing refers to a stale name. A test should fix the outputs of UDTime and CDTime for each index 0 through 5, plus one out-of-range index, against known ArtifactForm values. The results should be identical before and after the rename.